The SkyVuEngine core enums `GameType` and `GameMode` now use a smaller, differently named set of values. Game code still refers to old members such as `GameType.MULTIPLAYER`, `GameMode.COOPERATIVE` and `GameMode.SOLO`, so the project no longer builds against the current engine. The tower, hero, spawn and menu code should compile against the engine as it is. The same player-ownership rules must still hold: who decides a generator grab, who hears the coin sound, and whose coins count. That way solo and two-player matches behave as they did before.

`GeneratorTowerController` branches on the match setup in three places. When it looks for something to hug, it checks `CurrentGameType` against `GameType.MULTIPLAYER`. Outside multiplayer, or when `MyNumber` is 1, this client picks the enemy itself. In multiplayer it then sends the choice through `RPCManager.Instance.GeneratorGrabHuggable`, so both clients grab the same enemy. The same pattern appears a second time in the re-check that runs after a wait. When a coin is made, `CurrentGameMode` is compared with `GameMode.SOLO` to decide `coinScript.IsMine`. It is also compared with `GameMode.COOPERATIVE` to limit the sound and the follow-up block to the client whose tile name matches its player number.

The cause is simple. The engine enums have been consolidated, and these member names no longer resolve. Judging from the other call sites, the new vocabulary is `GameType.Multiplayer` and `GameType.None`, plus `GameMode.Multiplayer`, `GameMode.Campaign` and `GameMode.None`. I map each old meaning to the nearest new one. The network-type checks become `GameType.Multiplayer`. "Cooperative", the two-sided board where only the tile owner acts, becomes `GameMode.Multiplayer`. "Solo" becomes `GameMode.Campaign`. I keep each condition's shape (`!=` versus `==`, and the `||` ownership clauses) exactly as it is. The goal is a rename, not a behaviour change.

I considered keeping the old names through local aliases or extension constants. That would leave two vocabularies in the codebase and hide the fact that several old modes now fold into one. Editing the comparisons directly is clearer. It also matches what I need to do elsewhere anyway. In `HeroGeneratorTowerController`, `HeroAttackTowerController`, `PlacableBomb`, `SpawnPoint` and `HeroBase`, values like `Battle`, `Adventure`, `MultiModeloVsModelo`, `Player2AI` and `LocalMultiplayer` map to `Multiplayer` or `Campaign`. In `PreGameHeroMenuController`, the menu reset of `Test` and `FreePlay` becomes `None` for both type and mode. `HeroBase` also needs an explicit `(GameItemAttributeType)` cast in its attribute switches, probably because the attribute type is no longer exposed as that enum. Some comments, such as the "free-play defaults" note, probably deserve a second look once the names change.

The collapse brings edge cases. A mode of `None`, set when leaving to the intro scene, satisfies every `!= Multiplayer` check. So any generator still running in that state would play the sound for everyone, as it did for the old non-cooperative modes. `None` is not `Campaign`, though. In that state, coins are mine only if `_myNumber` equals `MyNumber`. That is probably harmless, because the scene is being left, but it is worth noting. The ownership tests rely on tile names containing "Player1" or "Player2", and those are unchanged. The check that skips bosses through `GetBossComponent` is untouched. The `(int)_towerSpecial1` truncation is untouched as well.

Other projects or scenes may still set the old values through code I haven't opened. I'll search the project for the remaining old member names before building. Serialized data that stores these enums as numbers probably also needs a look, since the underlying values may have shifted.

Tests should cover the following. With `GameType.Multiplayer`, only player 1 selects a target, and it routes the grab through `GeneratorGrabHuggable` instead of grabbing locally. With any other type, the local client grabs directly. Under `GameMode.Campaign` every coin has `IsMine` true. Under `GameMode.Multiplayer`, a coin is mine only when `_myNumber` matches. Under `GameMode.Multiplayer`, the sound and follow-up logic run only on the client whose number matches its tile's player suffix.